The ribbon setup code for the GarroRen panel calls LINQ through fully qualified static calls such as System.Linq.Enumerable.FirstOrDefault(System.Linq.Enumerable.OfType<...>(...)). This nesting is hard to read and out of step with ordinary C# style. I want those spots to read as normal fluent LINQ so the tab and panel lookups are easier to follow and maintain, with no change in behaviour.

Right now the file calls LINQ the long way in two places. The fallback search for the Add-ins tab wraps ribbonRoot.RibbonTabSources in System.Linq.Enumerable.OfType<RibbonTabSource> and then passes that to System.Linq.Enumerable.FirstOrDefault along with the predicate that matches "Add-in"/"Add-ins" in Text or "Addin" in Name. The loop that looks for the existing GarroRen panel iterates System.Linq.Enumerable.OfType<RibbonPanelSource>(ribbonRoot.RibbonPanelSources). It works, but reading it means unpicking the nesting from the inside out. The fix is to import System.Linq at the top and switch both sites to extension-method syntax: RibbonTabSources.OfType<RibbonTabSource>().FirstOrDefault(predicate) and RibbonPanelSources.OfType<RibbonPanelSource>().

These compile to the same static calls, so the semantics don't change. OfType still filters out non-matching entries, FirstOrDefault still yields null when nothing matches, and the ?? chain after the FindTab calls stays in the same order. The predicate text stays exactly as it is. One thing I want to check is whether adding the using System.Linq brings in an extension method or name that clashes with something from the Autodesk namespaces. I expect it doesn't, but a build will confirm it. No other files need changes. This refactor doesn't call for new tests. At most I'd do a quick manual load to confirm the panel still lands on the Add-ins tab and an existing GarroRenPanel is still found.